Log lines written from a background thread (socket or timer work) while the "Informacion" tab has never been opened do not reach the information list on the UI thread properly. They get lost or touch the control from the wrong thread, and the window can stop answering. Those lines should appear in the list, added on the UI thread, whether or not the tab was ever shown.

GzINF.Add is called from worker threads, such as the socket server and the timer passes in Global. Before writing to listViewINF it probably checks whether marshalling is needed. A WinForms control whose handle has not been created reports that no invoke is required, and the list on an unshown tab has no handle. So the worker writes to the control directly, and that forces the handle to be created on the wrong thread. The fix I prefer is to create the list's handle inside the GzINF constructor by reading listViewINF.Handle. That constructor runs on the UI thread, so from then on calls from other threads are marshalled. The alternative is to check IsHandleCreated in every Add and queue the lines, which spreads the fix around and adds state for something the constructor can settle once.

The test should build the form without ever showing the tab. It then writes 45 lines from a background thread and joins that thread. Right after the join the count of matching lines must still be zero, which proves the worker never touched the list itself. After pumping messages with Application.DoEvents, the count must reach 45, which proves every line arrived and the UI thread kept answering. The match on " PRUEBA Linea " keeps this test's lines apart from whatever else the log writes.